When the deck runs low, dealing a card can hang or crash the game. If no card kind has enough copies left to meet the requested amount, `Random` keeps drawing again and again and never stops. The same happens with `Random1` once every counter, the joker included, is at zero. Dealing from an exhausted deck should do nothing, quietly. The pile or hand slot should keep whatever it held, and no counter should change. Late in a game this matters: running the deck dry must not freeze play or overflow the stack.

Today `Random` draws a kind from 1 to 26 with `UnityEngine.Random.Range`. It accepts the kind only if that kind's counter is at least `amount`. On a rejected draw it calls itself again with the same staple and amount. `Random1` works the same way over 27 kinds, with the joker as 27, and a threshold of 1. Every rejection adds a stack frame, and nothing ends the recursion unless some counter meets the threshold. With an empty or nearly empty deck, no draw can ever succeed, so the recursion is unbounded. The existing comment above the recursive call already admits this.

The fix I want is a guard at the top of each method. The guard returns early when no draw could succeed. For `Random`, that means every one of the 26 counters (ar, ab, kr … zweir, zweib) is below `amount`. For `Random1`, the counters are all at least zero, so the sum of all 27, joker included, equals zero exactly when none is at least 1. I could rewrite the recursion as a loop, or pick only from the kinds that are still available. But the long cascade of per-kind branches and the shared `randomNummer` field make that a much larger rewrite. The guard keeps the existing draw logic intact. It also guarantees the recursion ends: once some counter passes the check, it has a nonzero chance on every draw. I also need to update the doc comments and the comment at the redraw, so they say nothing is dealt and `staple.b` is left alone.

A test should pin down the partial case and the full case. In the partial case, only `ar` is left at 1 and `amount` is 2. Calling `Random` then must leave `platz.b` as the previously dealt object and keep `ar` at 1. In the full case, after the deck is emptied, `Random1` must leave a hand slot's `b` null.